Registering domains for a solution is not idempotent. Sending the same "solution|domain|identifier" entries again, for example when an application restarts or re-registers, should not add a second copy of records the solution already holds, and the call should still report success.

Today the service's RegisterDomains splits each entry, looks up the solution, and calls CreateEntity on a new SilverSolutionDomainController without checking anything first. A second registration of the same entries therefore either creates duplicate domain records or fails, depending on what CreateEntity enforces, and I still need to check which. Either way a repeat call does not end in the same state as one call. I'll build a search entity from the controller, fill in the solution id, domain and identifier, and run SearchEntities with a limit of one. If a match exists I report "true" and skip the create. Otherwise creation runs as before, and on failure the errors are still joined into the output. I prefer this to catching a failed create because that would hide real errors.

The doc comment needs to say that existing domains are left alone. In the test, after the first RegisterDomains succeeds, I'll register again with a fresh DomainRegistration built from the same configuration. The second call must return true, and the solution-domain count that follows must still equal the original number of unregistered domains, which shows no duplicates were added.